When a server response cannot be parsed, the request handling in the manager swallows the parser's exception without a trace and just reports "Bad response from server..". A parser failure should be logged and sent like any other exception, so tests and crash logs show it. The request object's small wrapper methods that only call a callback if it is set also add needless code.

Today, after a request finishes, the handler reports errorMessage through OnRequestOnError. Otherwise it passes the raw text to OnGetStringResponse and calls Json.Deserialize inside its own empty try/catch. Any exception there is dropped, jsonObject stays null, and the caller gets "Bad response from server..". The outer catch already calls Debug.LogException and SendLog, so the inner catch only hides parser failures from the log. Those logs are where the test harness, which collects logged errors in Game.Errors, would see them. The three On… helpers just null-check a delegate, so I'll call onError, onGetStringResponse and onSuccess with ?.Invoke and delete the helpers. Before that I need to search the project for other callers of the helpers.

Non-dictionary or non-list results, including a null from the parser, still take the "Bad response" path. A throw from Deserialize now goes to the outer catch instead. From what I can see there, onError is then not called, so I must read the rest of that catch to make sure a waiting caller isn't left without any callback. A test should check three things: a malformed body shows up as a logged exception, a well-formed non-object body still reaches onError with "Bad response from server..", and a good body reaches onSuccess.